The fever damage number's fade-out ignores its own fade settings. It runs on the scale timing and scale curve, so it lasts the scale duration and never uses the configured fade duration or fade curve. Designers expect the fade fields to control the fade.

Right now step3 computes its end time as start plus scaleDur and shapes the alpha with curveScale.Evaluate. That means fadeDur and curveFade, which the class evidently has, do nothing for this display. A comment in the sequence coroutine even admits that the fade reuses scaleDur and curveScale, so its length is 0.5 s rather than fadeDur. That reads like a known mistake that was written down instead of fixed.

I will point step3 at fadeDur and curveFade and drop that comment, since it would become false. The loop structure, the InverseLerp and the Lerp from alpha 1 to 0 stay as they are. One edge case: if fadeDur is zero, the loop never runs. I should check whether the label then ends at full alpha before Destroy. It probably does not matter, because the object is destroyed right afterwards. I also need to check that fadeDur and curveFade are assigned sensible values in the prefab or inspector, because they have effectively been unused until now. A test should check that the fade lasts fadeDur and follows curveFade.